Test classes that need to prepare save files (for example the map tests and the ship tests) each carry a private copy of the code that writes a save in the game's format: the same cipher setup and XML serialization, pasted into every class. Only reading a save is shared, through the test session. When the format or its settings change, every copy has to be found and kept in step, and new test classes would probably copy it again. The test session should offer writing a save and changing an existing one, so tests stop duplicating the format.

Today the session helper used by the tests has one shared save operation, Read<T>. It builds a DES instance, sets its key and IV, opens the file in the session's folder, wraps it in a decrypting CryptoStream and deserializes with XmlSerializer. Writing is not shared. MapTests has a private static Change<T>(Session, file, action) that calls s.Read, runs the action, then rebuilds the same DES setup and serializes back through an encrypting stream. ShipTests has a private static Write<T>(Session, file, save) with the same encrypting half. So the cipher configuration appears three times, and the writing code twice, in files that depend on s.folder being public.

The cause is simply that the session knew how to read but not write, so each test class that needed to seed a save wrote its own. The format is the game's, not the test's, and it belongs next to Read where the two halves can be seen to match.

I will give Session two public methods, Write<T>(file, save) and Change<T>(file, action), and pull the DES construction into a private static helper that Read and Write both use for their decryptor and encryptor. Change becomes Read, apply the action, Write, which is exactly what the MapTests version did, so its callers keep their behaviour. I prefer instance methods over a static utility taking a Session, because every caller already has the session and the folder is session state; it also lets call sites read as s.Change<SpaceXML>("Space.rs", ...) instead of threading s through. I considered keeping Change only in MapTests on top of the new Write, but it is generic and small, and leaving it local invites the next class to copy it again.

Edge cases are few. Write uses File.Create, so it overwrites an existing save and creates a missing one, matching the old helpers. Read and Write must use the same key and IV, which the shared helper now guarantees rather than three literals agreeing by convention. Change still needs the file to exist since it reads first; that was already true. A fresh DES object per call keeps Read and Write independent, as before, so nothing is shared between streams. The using blocks on both streams stay, so the CryptoStream flushes its final block before the file closes, which matters for the written file being readable.

Beyond Session, MapTests loses its Change helper and its System.IO, Cryptography, Text and Xml.Serialization usings, and every call turns into s.Change; ShipTests loses Write and the same usings, and its calls become s.Write. Session presumably already imports what Read needed; I should check it has System for Action<T>. It would be worth a search for any other test class with its own copy of this code.

For tests, the existing map and ship tests already exercise the path end to end: they change Space.rs and Planet.rs, reopen the scene and assert on what the game shows, so if Write produced something the game could not load they would fail. A small direct check that Write followed by Read returns the same values, and that Change applies its action and persists it, would pin the round trip down independently of the game scenes.